In BinaryConfigReader, the enum-list and typed-list readers give the local holding the raw list from ReadList the name `str`, which reads like a single string rather than a collection. Rename it to something accurate so the two methods are clearer to read and maintain, with no change in behaviour.

ReadEnumList and ReadTypedList both call ReadList, cast the result to List<string>, and keep it in a local called `str`. They return null if the cast fails or the list is empty. Otherwise they build a list with AttributeValueReader.CreateList and fill it by iterating `str`, using EnumParseCache.Parse in one method and the supplied parser in the other. The name `str` suggests one string, so a reader of `str.Count` or `foreach (var v in str)` has to stop and check the type. I'll call it `items` in both methods so they stay parallel.

This is a rename of a local variable only. The cast, the null-or-empty check, the list creation and the per-element parsing all stay exactly as they are. Nothing outside these two methods refers to the local, so nothing else needs to change. Existing tests for reading enum and typed lists, including the empty and null cases that return null, should pass unchanged. No new test is needed.